Selecting a sprite or a sound in the inspector does not give usable rows today. The sprite's size and texture group and the sound's compression, rates and audio group are not laid out from the skin as they should be, and some of them can end up as error rows instead of editable fields. The inspector should show these resources as reliably as it already shows paths. That means no error rows, a sprite's width and height shown as values, and a sound's bit rate selected in its combo box. The existing test should also cover these resources, so a regression gets caught.

The inspector test today covers only a path. It opens a project and registers the plugin gadgets. It initialises `InspectorLayout`, adds a `GMPath`, builds an `InspectorModule`, drops any leftover selection through the private `OnProjectClosed`, calls `InspectSingle`, and lays the IDE out. It then looks for the single `InspectorCheckbox` and ticks it. All of that setup is written inline inside the one test. The gadget search calls `FindGadgets` with only a type and a list, and that is enough for a path's flat checkbox row.

Sprites and sounds are the weak spot. Their rows come from the skin's layouts, and two things in the inspector code probably break them. First, an inspector attribute that names no `Label` still reports `PrefersGeneratedName` as false unless it is set explicitly, so the row may have no caption to use. I want the getter to fall back to the generated member name whenever `Label` is null, and keep the stored flag for attributes that ask for it outright. Second, the inspector field panel and `LabeledInspectorPanel` set a style name in their constructors but give no column layout. I plan to give them one in code. The field panel gets an auto-sized first cell and a remainder-proportion second cell, so its icon or label column fits its content. The labeled panel gets a 40 percent label column and the remainder for the field. That way the grid no longer relies on the skin supplying those columns. I still need to check in the skin which style names these panels resolve to, to confirm nothing else expects to set columns there.

For the tests, I don't want to copy the whole module setup and teardown into a second test. I'll pull it into a private static helper. It takes the resource and a callback that receives the IDE bundle and `m_inspectorPanel`. The `try`/`finally` that disposes the module and drops the selection again stays inside the helper, so each inspection cleans up after itself. That matters because the new test inspects two resources one after the other, each in its own `WithProject`. The path test then becomes a thin callback over the same helper, and its assertions don't change.

Sprite and sound rows are nested inside sub-panels, so a shallow gadget search would probably miss them. I'll add a small helper that calls `FindGadgets` with the two extra boolean arguments, which I expect to make the search recursive and include everything under the panel. I still need to check what each flag means before relying on it. The path test switches to this helper too, so I should confirm that it still finds exactly one checkbox.

The sprite check should pin down three things. The panel contains no `ErrorInspectorPanel`. It contains exactly one `InspectorSpriteResizePanel`. Its `InspectorLabel` captions are exactly "48" then "32", taken from a sprite with width 48 and height 32. That exact sequence is strict: any other `InspectorLabel` in the sprite rows would fail it, so if it turns out to be fragile I may loosen it.

For the sound, I use a `GMSound` with `bitRate` 192. I assert there are no error rows and that some `ComboBox` has a selected item that is a `Label` captioned "192". The null-conditional cast keeps combo boxes whose selection isn't a label from throwing.